When the rebirth window opens at floor 31, it should show the EXP and coins the player would get for rebirthing at that floor. Today it does not. The preview reads from the finish info of a rebirth that has already happened, so before the first rebirth the numbers are zero or stale. The window must show the same reward the rebirth then mails and that the notice popup shows afterwards (for example 74 EXP and 67 Coins at floor 31). Players need this to decide whether to rebirth now.

Right now SetRebirthGoodsReward copies reward_exp and reward_coin out of m_RebirthFinishInfo, and it returns early when that is null. That info only arrives with a rebirth response. So when the window opens before any rebirth, there is nothing correct to show. The preview is also conceptually wrong, because it reports the last rebirth and not the one being offered. I will compute the reward on the client from the player's current floor, using the same formula as the local server's OnRebirthReward. The other option, asking the server for a preview, would add a round trip while the window is opening.

EXP is the floor plus the reborn EXP coefficient times the floor raised to the reborn EXP quotient, truncated to int. Coins are the rounded base medal value plus medal norm times the floor raised to the medal quotient, scaled by 0.8 + 0.2·(floor/30). That floor/30 is integer division, and I keep it that way to match the server. The coin bonus percentage applies only when the player owns shop item 104 (rebirth node 3). In that case it is the medal bonus for that item's level plus the COIN_GAIN_RATIO attribute. The result is truncated, multiplied by 1.5, and truncated again. The rounding order has to match the server exactly, or the preview will be off by one.

Since the client no longer reads them, I am also dropping the reward_coin and reward_exp fields from the message class. Any remaining readers of m_RebirthFinishInfo's reward fields still need a check. The floor-31 test should assert that the window labels read "74 EXP" and "67 Coins" before rebirth, and that they equal the mailed and popup values.